In AR photo mode, the gaze-stability check never sees any movement. The previous gaze position is overwritten with the current one just before the check, so both values are always equal. The test should compare this frame's gaze position with the one recorded in the prior frame.

In the m_debugTest branch, m_previousGazePosition is set from m_currentGazedAtTransform.position at the top of the block, before the plane-tracking and stability logic runs. The comment there even notes that both arguments end up being the same point in this frame. So whatever compares the previous position against the current one always sees zero movement, and the stability test is meaningless. The fix is to move that assignment to the end of the block, after the nested plane-found logic. The test then compares the current frame against the value stored last frame, and the stored value is refreshed afterwards for the next frame.

I will keep the assignment inside the m_debugTest branch rather than also adding it to the else branch. That is the minimal move, though the else path probably deserves a look. One edge case is the first frame. m_previousGazePosition then holds whatever default it was initialised with, so the first comparison may report movement. That seems harmless.

A test should cover two cases. A stationary gaze across two frames should count as stable. A gaze that moved between frames should not.